Right now a command line that asks for a forced restart (Restart.Always) with a passive UI gets refused during post-parse verification. It should be treated like Never and Automatic, and the command line should be accepted. The post-parse test only covers refusals, so it cannot show that a valid line passes. It also needs to pin down this case.

The restart switch handles Never and Automatic together. When Display is Full, it logs "Display is interactive, ignore restart value". Restart.Always is not in that group, so it probably falls through to a path that refuses the line. I am adding Always to the same case group so it follows the same rules. A forced restart has no reason to be refused when the UI is passive. This keeps the Full-display logging consistent for all three values, and I do not need a separate branch that copies it.

The existing theory asserts Win32Exception with code 1639 and hard-codes the restart from the display. To cover acceptance, I am passing the expected code and the Restart value as parameters. I use Record.Exception and map "no exception" to 0, and any exception must be a Win32Exception with the expected NativeErrorCode. The new row is expected 0, Display.Passive, Restart.Always, and no args. The existing refusal rows keep their old restart values, so their meaning does not change. Separately, the finish view message assembly changes so the closing line appears only once. That is unrelated to parsing.